With only two bones (the default chain of two), the CCD IK component does nothing: the hand never turns toward its target. A two-bone chain should still rotate its bone so the effector reaches the target within Delta, just like longer chains do.

In both solving loops, the outer pass index runs while i < Bones.Length - 2. Each pass works on a growing prefix of the chain, starting from the bone nearest the effector. With Bones.Length equal to 2, that bound is 0, so no pass ever runs and the bone is never rotated. The inner loop already copes with short chains, since j stops at Bones.Length. The fault is only the outer bound, which assumes at least three bones. I want at least one pass to run. Raising the bound to Math.Max(Bones.Length - 2, 1) does that and leaves longer chains alone. The second loop, inside the iterationCount do-while, has the same bound and needs the same fix.

The test should set up a two-bone arm: the arm at (5,0,0), the hand one unit up, and the target at (6,0,0). After one frame, it should assert that the hand is within ik.Delta of the target.